Two entries in the finance tab's instrument list do not insert the models they name. "Options on stock indices: Merton (1973)" and "Options on futures/forwards: Black (1977)" both lay out the generalized Black and Scholes function. The user gets a generic cost-of-carry argument instead of the inputs the named model takes. Each of these entries should insert its own model's worksheet function. Vector arguments are also a problem: the inserted layout gives them only a single input cell, which cannot hold the vector the function expects. A vector argument should get a row of input cells instead.

Right now InstrumentFunctions maps both the Merton (1973) and the Black (1977) entries to sOptions_GeneralizedBlackScholes. The doc comment justifies this by saying those models are the generalized model with the cost of carry set to r − q and to 0. Even so, the user still has to know to fill in the carry. The layout comes from the chosen function's parameter names, so the labels never show dividend yield or a futures price. I want to point these entries at sOptions_Merton73 and sOptions_Black76, which probably already exist as worksheet functions and take the model's own arguments. Then the layout reads correctly without any change to the layout code. The remark about the cost of carry in the doc comment goes away, since it would no longer describe the mapping. I still need to confirm that both names are registered and that their parameter names come through the same lookup cInsertInstrument uses.

The second problem is in the input loop. It calls cInsertInstrument_Cell on the single cell rng.Offset(i, 1) for every argument, so a vector argument gets one cell. The parameter names already carry the signal: a name ending in "Vector" is a vector. For those I will pass rng.Offset(i, 1).Range("A1:J1"), a row of 10 cells. Other arguments keep "A1", a single cell. The address that cInsertInstrument_Cell returns then spans the whole row, so the "Value" formula refers to the full range. The summary comment should describe this. I am relying on the helper formatting and addressing a multi-cell range correctly, and that needs a look. Ten is a fixed width; a longer vector would spill past it.

A test should insert the Merton and Black entries and check that the formula in the Value row calls the matching function. It should also check that, for an instrument with a Vector argument, the input spans ten columns and the formula references that range.